When a company reads mail over IMAP and its PopPort is 0 or less, the IMAP reader falls back to port 995. That is the POP3-over-SSL port, so these companies never reach their IMAP server. Those settings should connect to 993, the IMAP-over-SSL port, every time the reader makes an IMAP connection.

In Pop3Imap, every place that sets up oImap uses mlPopPort when it is positive and otherwise sets oImap.Port to 995. There are five of these, including ReadMail, and the comment in ReadMail repeats the 995 fallback. The value was probably carried over from the POP3 side, because 995 is POP3 over SSL while IMAP over SSL is 993. I'm changing each fallback to 993 and updating the comment. I could pull the number into a shared constant, but the task is only the default, so I'll keep the five inline branches as they are. An explicit positive port is still used unchanged, and oImap.Ssl still comes from mbPopUseSSL. A company with SSL off and port 0 will now try 993 without SSL, which may not succeed either, but that follows the same pattern.

The test covers a second company with PopPort 0 and EmailProtocol 1. A listener on 993 accepts the connection and then drops it. The test should check that the connection is attempted on 993, and that the failed-connection log shows that company's own email count of 0.